Several chase-race behaviours are wrong. The player's car does not spawn facing the intended direction, a 90° turn about the vertical axis. Rival cars take one hit more than their health bar allows: the bar reaches empty, but the rival only falls on the next hit. The follow camera does not settle behind the car once it is turned. Starting a career race after a timed race keeps the old countdown running. The car should spawn at a 90° yaw, rivals should fall on the hit that empties their bar, the camera should trail directly behind the car, and career races should start with no given time.

The spawn code sets `lastKnownRot.x` and `.z` to 0 and then `.y = 90f`. The later assignment `lastKnownRot = Quaternion.Euler(...)` tells me `lastKnownRot` is a Quaternion. So these lines write raw quaternion components, not angles, and the result is not a 90° yaw. I'll build the rotation with `Quaternion.Euler(0, 90f, 0)`. The component writes before it become redundant but do no harm.

In `ReduceEnemyHealth`, the fill is `(maxHit - detactHit) / maxHit`, but destruction checks `detactHit > 3`, a hard-coded number instead of `maxHit`. The tests suggest `maxHit` is probably 3. Under that value the bar shows empty after three hits, yet the rival survives until the fourth. Comparing `detactHit >= maxHit` ties destruction to the same number the bar uses, so it stays correct if `maxHit` changes. The `_totalDestroy` count and the fifth-car completion logic below it are untouched; only the number of hits changes.

For the career branch, the existing comment admits that no time is assigned, so the static `_levelGivenTime` keeps whatever an earlier race left in it. Setting it to 0 at the top of that branch is simpler than clearing it on exit from every other mode, since more than one path can lead into a career race. In `CameraFollowRotate`, the non-easing path places the camera at `target.position + _tempOffest`. The camera should use `offsetPosition`, which probably accounts for the car's heading. I still need to check how `_tempOffest` is maintained elsewhere, in case other code relies on it.

The tests should pin down these points:
- After a chase starts, the car's euler angles are (0, 90, 0).
- A rival's bar reads 1/3 after two hits, and the rival is gone on the third.
- Rivals 2–4 each need three hits before the race continues, and three hits on the fifth rival bring up the complete panel.
- After going home and loading career race 1, `_levelGivenTime` is 0.
- Once the car faces +x, the camera's mid-ease x sits between -3.4 and -0.1.
- The camera then settles near (-3.5, 2.1, 10).